The callout code sets blip colours and animation flags with bare numeric casts, such as (BlipColor)0 and (AnimationFlags)16. A reader cannot tell what these values mean. They should use the named enum members so the intent is readable, with no change in behaviour.

When the victim ped spawns, its blip is coloured with (BlipColor)0 and its animation is started with (AnimationFlags)16. Neither literal says what it does. The other callout file has the same (BlipColor)0 pattern on its callout blip and on both follow-up destination blips, so I'm changing all of those too and keeping the colour handling consistent. BlipColor.White is 0. For AnimationFlags, the member at 16 is Unknown05. The name is vague, but it is still the real enum member and searches better than a magic number, and I can't give it a clearer name from here.

This is only a readability change. The compiled values must stay the same, so I need to confirm that White and Unknown05 really map to 0 and 16 in the referenced assembly. I'm leaving the (BlipIcon)63 and (BlipIcon)62 casts alone for now. A check worth pinning down is that the blip still shows white and the victim still holds the animation loop in place.